Two bugs in the game manager. First, when a player owns flash bangs, fire rains or nukes, the count label on that power button should be enabled alongside the button. Today a trap label is switched on instead, so the power count can stay hidden while an unrelated trap label shows up. Second, restarting a night or leaving one should clear the zombie spawners that are running. Right now they stay alive in the standard pool and keep spawning into the fresh night.

In the block that sets up the three power buttons, each branch activates powerButtons[i] and powerLabels[i], sets the label text from the PlayerPrefsX count, and then flips `.enabled` on trapLabels[i] together with powerButtons[i]. That is a copy-paste slip from the trap setup. The component that belongs to this row is powerLabels[i]. The fix is to enable powerLabels[0..2] in those three branches. No trap label should be touched here.

Both of the cleanup routines around line 570 loop over currentSpawners and call Destroy on each entry before clearing the list. The test looks a spawner up as a ZombieSpawner, which makes me think the list holds components, not GameObjects. If so, Destroy only removes the script and leaves the object behind. The spawners probably come from PoolManager's "Pool_Standard" pool, and destroying a pooled instance behind the pool's back is wrong either way, because the pool still counts it as spawned. The better approach is to Despawn each spawner's transform through PoolManager.Pools["Pool_Standard"]. That returns it cleanly and lets it be reused. I still need to check where spawners are spawned and confirm they all come from that pool. Despawning something the pool never spawned would probably only log a warning and leave the object behind.

For testing, the restart test should call a wave first so that a spawner exists. It then grabs that spawner's transform, restarts, and asserts that Pool_Standard no longer reports it as spawned. A check that power labels are visible when counts are above zero would cover the label fix.